When the scanner check is called with no file to look for, any ready removable drive, such as an ordinary USB stick, makes the app report the CS3000 scanner as connected. Only a drive matched by device or by the CS3000 volume label should count in that case.

The lookup tries a device match and the volume label first. After that comes a fallback that walks every removable, ready drive and passes its root to CombineAndCheckPath with the requested path segments. I take it that CombineAndCheckPath with an empty segment list just returns the root without checking anything, so probably any removable drive passes. IsConnected seems to call with no segments, so a stray thumb drive turns it true. The fallback exists to find a requested file on an unlabelled drive, and with no file requested it proves nothing.

Changing CombineAndCheckPath to reject empty segments looks wrong. The device and label branches rely on the same call to accept their drive with no file. So I'll keep those branches as they are and gate only the fallback on paths.Length > 0. I'll also bring the fallback comment and the IsConnected doc comment into line with this. A test should show a plain removable drive is not reported as connected without a file, and still is found when it holds a requested file.